When an import run hits failed order files before any success, the failure handling also moves unrelated files in Exports, such as a quote file, into FailedOrderImports with an error note. Only files that this import is meant to handle should be moved; everything else should stay where it is.

The failure handling checks only that sendToSage is set, and for the second branch that sendToSageFail is set too, and that `files` still exists. It then closes sr1, writes ordersName + "Error.txt" under Exports\FailedOrderImports and moves the file there. Neither branch asks whether the current file is one this command should import. If the loop reaches a file like Quote_01.csv while that state is still set from an earlier failed order, the quote file gets moved as a failed order. I want to add `glob.IsMatch(ordersName)` to both conditions, probably reusing the pattern that already picks this command's files. I'd rather not reset the state per file, because that would change how genuine failures are reported.

The credit path writes to FailedCreditNoteImports and probably needs the same guard, so it still needs a look. A test should run each of these commands with failing files and a quote file present. It should check that each failed file is moved once with the "Customer Code field not present" error, and that the quote file is still in Exports.